In MainMenu's challenge-selection methods, the same name `i` is used for the `Button` in the loop that disables every level and for the integer counter in the unlock loop right after it. This makes those methods confusing to read and easy to break. `selectLevelNo` also takes a cryptic parameter `LS`. Clear, distinct names are wanted, with no change in behaviour.

DistChallenges, NearMissChallenges and SpeedChallenges, plus the similar method above them, each start with a foreach over `levels` that sets every Button's `interactable` to false. That loop names the button `i`. Right after it comes a for loop whose int counter is also `i`, running from 0 up to the stored PlayerPrefs progress ("DC", "NC", "SC" and so on). It compiles because the foreach variable's scope ends before the for loop begins. Still, a reader sees the same name meaning a Button and then an index a few lines apart, and anyone who moves the unlock logic into the foreach would get a clash or a silent mix-up.

I will rename the foreach variable to `level` and leave the int counter `i` alone, since `i` is the usual name for an index. Renaming the counter instead would touch more lines and make them less idiomatic. In `selectLevelNo` I will rename `LS` to `level`. That is local to the method body, which calls `AdsManager.Instance.showBanner()`, assigns `LevelNo` and calls `stages()`. If Unity inspector OnClick bindings call this method, they are probably safe, because they bind by method name and argument value, not by parameter name. That is worth a quick check. A test only needs to confirm that each challenge method still disables every level and then re-enables the same buttons as before.